Price and trigger price validation in order entry rejects, or wrongly accepts, prices with decimals. The allowed number of decimal places is taken from the scrip's decimal locator. We want the allowed digits to match the locator's actual precision, so that valid orders are not rejected with retVal 1.

Right now, when order.Price or order.TriggerPrice is non-empty, I pass Convert.ToInt32(order.ScripDetails.DecimalLocator) to CommonMethods.DecDigits as the allowed number of decimal digits. DecimalLocator is probably a power-of-ten string like "100" or "10000", not a count. Converting it to an integer gives the magnitude (100), not the number of decimal places (2). The digit limit therefore comes out wrong, and a string that isn't a plain integer would make Convert.ToInt32 throw.

The fix is to derive the count from the length of the locator string minus one, so "100" gives 2. I apply this at both the price and trigger price call sites so they stay consistent. This relies on DecimalLocator being non-null and of the form "1" followed by zeros. I'm inferring that format, so it still needs a look. "1" would give zero decimals, and an empty string would give -1, which DecDigits may mishandle.

Tests should cover locators "1", "100" and "10000", with prices at, under and over the allowed decimal places, for both price and trigger price.